Two editor annoyances need fixing. Pressing Tab to indent a line also inserts a literal tab character, at least under Mono, so the line ends up with both the indent and a stray tab. Pressing Enter right after a closing brace on the last line, which leaves an empty final line, should leave the text unchanged, but the re-highlighting step mangles it. Both should just work.

In the key handler, a Tab keypress calls TabLeft when Shift alone is held and TabRight otherwise. But e.Handled is never set, so the text box still runs its own Tab handling at KeyDown and drops a tab character into the text on top of our indentation. The fix is to set e.Handled = True as soon as Tab is recognised. That way only TabRight and TabLeft touch the text. I would rather do this than strip the tab out afterwards. A test should send a raw WM_KEYDOWN for Tab through the text box's WndProc and check that the line gains four spaces and no tab.

The Enter path re-colours the next line. It selects the line and replaces SelectedRtf with HighlightWholeText of the selected text plus vbNewLine, then strips "\par " so the line count stays the same. When that line is empty, the selection has zero length, and the replacement probably still adds something to the document. An empty line has nothing to colour, so I only do the replacement when SelectionLength is greater than zero. A test should type Enter after "}" followed by a newline and check that the text stays "}" plus a newline.